In the routine that pulls a value out of a device reply, the local variable holding the end position of the marker's line is named as if it held a length. That misleads anyone reading or changing the substring arithmetic. It should carry a name that matches its meaning, with no change in behaviour.

The method looks for a marker in the reply and finds the separator from GetResourceString(948) after it. It then stores start plus GetLineLengthAt(answer, start) in a variable named line_length. That value is an index into the reply, the position where the marker's line ends, as the comment above it already says. It is used that way too: the Substring call takes line_length - (pos + 1) as the count of characters after the separator. A reader who takes the name at face value could "fix" that expression into something wrong, so I want the name to state what the value is.

I am renaming it to line_end at its declaration, in the assignment, in the -1 check and in the Substring call. I am not touching the arithmetic, the conditions or the comment, so ret and found come out exactly as before. The variable is local, so nothing outside the method refers to it. Existing tests of this extraction should pass unchanged, and no new test is needed for a rename alone.